The spell effect class LokisSpell has two private particle emission fields misspelled as "emmission". The typo makes the code harder to read and search, and it clashes with Unity's own EmissionModule naming. Please correct the spelling wherever these fields are used. Behaviour must stay exactly the same: the same emission toggling at start, on activation and on finish.

LokisSpell holds two ParticleSystem.EmissionModule fields, emmissionModule1 and emmissionModule2, taken from ps1.emission and ps2.emission in Start. Start disables both along with the component itself. The activation method turns them on again, and Update turns them off once t passes 1f, which is also when the strength is handed back through ArtefactsManager. The only problem is the doubled "m" in the field names. I'll rename them to emissionModule1 and emissionModule2 and update every read and write. That means the assignments and the disable in Start, the enable in the activation method, and the disable in Update's t > 1f branch.

Both fields are private and not serialized. Renaming them therefore can't break prefab or scene data, and it can't break other classes. A FormerlySerializedAs attribute isn't needed. I'll still search the project for any leftover "emmission" text in case other scripts share the typo, and fix those to match. No behaviour changes, so a test only needs to confirm that the particles stay off after Start, turn on when the spell activates, and turn off once t passes 1f.